The main manager class has leftover clutter around the Saturday reminder push: an unused file-system import and an explicit cast on the delay passed to the notification scheduler. Remove this noise so the call matches the scheduler's delay parameter and the file compiles without warnings.

When today is not Saturday or Friday, the code computes the seconds until next Saturday. It takes TotalSeconds of the time span and truncates it to an int. It then casts that int to long before passing it to Notification.scheduleNotification, and stores the returned id in saturdayPushID. The cast adds nothing if the scheduler takes a long, because an int widens implicitly. If the scheduler's delay parameter is, or is becoming, an int, the cast actually breaks the call. So passing `seconds` directly is right either way, and it is simpler than changing the variable to long. The value is at most about a week of seconds, so an int holds it comfortably.

The System.IO using looks unused in this class. I'll remove it and let the build confirm nothing depended on it. Other callers of scheduleNotification probably need the same treatment, so I'll check them. A test should pin down that the Saturday push is still scheduled with the same delay and that saturdayPushID receives the returned id.